The minimum cumulative delta tracked per bar is wrong. It never reflects the real low point of cumulative delta and stays stuck at its starting value. I want it to record the actual most negative cumulative delta seen in the bar, so anything that displays or compares against it is meaningful.

Right now MinCumDeltaInBar is updated with Math.Min over Math.Abs(barLadder.DeltaCum). An absolute value is never below zero. The existing comment says the minimum starts at -1, so it can never move off that value and the field is useless. The maximum next to it, MaxCumDeltaInBar, deliberately uses the absolute value as a magnitude. For the minimum, the useful quantity is the signed low of cumulative delta, so I take Math.Min of the raw DeltaCum. I also drop the comment, since it describes the bug.

One edge case remains. If the field really is seeded at -1, a bar whose cumulative delta never drops below -1 would still report -1 rather than its true low. I need to check where the field is initialised and probably seed it from the first ladder value or a large sentinel instead. Consumers that assumed a non-negative or constant value also need a look. A test should feed a sequence of ladders with mixed-sign DeltaCum and check that the minimum equals the most negative value.